The message header member on our market-data record classes still carries the old LorvaDex name, even though it is the ticker plant's common message header. That name misleads anyone reading the quote and open-interest code. The header member is being given a ticker-plant name across the message classes, so every place that reads or fills that header has to follow, or the build breaks. This includes the NSECOM, NCX and money-market fallback paths in this file. Behaviour must stay exactly the same: the same segment, instrument type, message code and length in the built records.

In this file, several lookups fall back to building a record by hand when the stored one is missing. If GetNSECOMFAOOpenInterestInfo, GetNCXFAOOpenInterestInfo, GetNCXIRDOpenInterestInfo or GetMoneyMarketTouchlineRecord returns -1, the code fills the header of the open-interest or touchline object from the scrip info. It copies m_nSegmentId, m_nInstrumentType and m_nMsgLength from the scrip's header. It sets m_nMsgCode to CMessageCodes.DD_REG_OPEN_INTEREST_INFO for the open-interest records and to CMessageCodes.DD_REG_TOUCHLINE for the money-market touchline. Then it copies the identity fields, such as FT code, expiry, strike and symbol, from the scrip detail. All of that header access goes through a member called m_objLorvaDexMsgHeader.

The need is a naming one. The header is the ticker plant's message header, and it is being renamed to m_objTickerPlantMsgHeader on the message classes. Once that happens, every reference here stops compiling. The other exchange handlers follow the same pattern: CSE, LME steel and metal, FBIL, NCDEX and NSEL each build a fallback touchline with the same four header assignments and move to the new name together. So this file is one of many that must follow. Anything I miss is a build error, not a silent fault, which makes the sweep easy to check.

I am keeping this strictly to the header member. The scrip detail members, m_objLorvaDexScripDetail and m_objLorvaDexMoneyMarketScripDetail, keep their names. The other handlers also leave m_objLorvaDexSCripDetail and m_objLorvaDexFBILScripDetail alone. Renaming those too would widen the change for no gain now. I also considered an old-name alias property that forwards to the new field, so callers could move over slowly. I am not doing that. Two names for one header would keep the confusion the rename is meant to end. And if these classes are marshalled by field layout, an extra member is something I would rather not add near them. A direct rename of each access is the simplest answer and keeps one name.

The values must not change. Each assignment still copies the same field from the scrip header, and the message codes stay DD_REG_OPEN_INTEREST_INFO and DD_REG_TOUCHLINE. The NCX IRD path reuses l_objNCXFAOOpenInterest and l_objNCXFAOScrip from the FAO path, so both blocks need the same edit on the same objects. A field rename should not move the byte layout. Still, I need to check whether any code serializes these headers by member name, for example through reflection or a config mapping. If it does, the rename would change behaviour there, and it needs a look.

Beyond this file, every class that declares the header field has to carry the new name. Every handler that reads it needs to follow, including the send and dispatch code that routes on m_nMsgCode. A search for the old member name across the solution should come back empty when I am done.

For tests, the main check is that the whole solution builds with no remaining reference to the old header name. Beyond that, for each fallback path here, a test should force the lookup to return -1 and then assert the built record's header. Segment id, instrument type and message length should equal the scrip's, and the message code should be the open-interest or touchline code. This should cover NSECOM FAO, NCX FAO, NCX IRD and money market. A round-trip of a header through whatever encoding the plant uses would confirm the layout is unchanged.